When an info text has an image in the middle of a paragraph, such as "Before <img src=...> after", the words on one or both sides of the image are not drawn. The page should show the text before the image, then the image, then the text after it.

In kHTML the HTML string is cut into lines on kConstants.NEWLINE before the line handling runs. The only breaks added first come after each tag in kConstants.HTML_CLOSING_TAGS. So a paragraph holding an img tag reaches the line handling as a single line that mixes text and the image. From the symptom, that line probably gets treated as an image line, and the words next to the tag are lost. The fix is to put each img tag on a line of its own, so the text before and after it become separate text lines. I do this right after the closing-tag pass and before the split, using a regular expression that puts NEWLINE before and after the matched tag. I use a regex rather than adding img to the HTML_CLOSING_TAGS loop because that loop only adds a break after a tag, and img needs a break on both sides. Its attributes also vary, so a fixed string does not work.

For edge cases, the pattern <img[^>\n]*>? stops at the first > or newline, so an unclosed tag at the end of a line still matches and the split is not pushed across lines. The extra breaks can leave empty lines when the image already stands alone. The line loop probably skips those, but I still need to check that. A test should load "<p>Before <img src=\"a.png\"> after</p>" into the info page and check that both "Before" and "after" are drawn.